The mail-attaching code in the Outlook add-in is hard to read because it uses cryptic short names. In addMailItemSelected, the parameters `cpParam` and `ext` and the local `h` tell a reader nothing about what they hold. Nearby code elsewhere has the same problem: a bare `s` for an encoded subject and a `Success s` login result. Rename these to descriptive names so the next person maintaining the mail and attachment upload flow can follow it without tracing every use. Behaviour must stay exactly the same: same requests, same field values, same callers.

addMailItemSelected takes a list of mails, a string named `cpParam` that is appended to the comment field right after "Added By App4Legal for Outlook.", a note, a case id, a `List<VA>` named `ext`, and a WebBrowser. `ext` is handed to Helpers.SaveExternalAttachmentsWeb, so it is clearly external attachments. From its use, `cpParam` is probably a customer-portal query fragment. A `Helpers` instance named `h` exists only to call GetSenderSMTPAddress. None of these names say what they are. The same habit shows up in other files: a one-letter `s` for an URL-encoded subject that goes into the OTACases JSON, and a `Success s` in SaveProfileImage that is really the login result.

I'm doing a pure rename and nothing more. I thought about also making GetSenderSMTPAddress static, which would remove the need for `h` entirely. That changes the Helpers API and every caller of it, so it is out of scope. The local stays; it is only renamed to `helpers`. Renaming the parameters does not break positional callers. I still need to search for any caller that passes them by name, for example `cpParam:`. Any such call has to be updated or it will fail to compile. The string building, the `emailNote` version gate, and the order of fields all stay as they are.

I'll rename consistently across the files: `encodedSubject` is used twice in the JSON, for subject and for name. `login` is used for both the type and the content reads in SaveProfileImage. I'll watch for shadowing, since no existing local in these scopes is already called `helpers`, `login` or `encodedSubject`. No new tests are needed for the rename itself. A check that the posted `fields` string and the JSON for a sample mail come out byte-identical before and after would confirm that behaviour is unchanged.